The town tests exercise login and arrival in town, but no test covers server notices. Job 76 needs two kinds covered. A server under maintenance should appear as such in the server list, and its game server should refuse the login so the player never reaches character select. An account that is told on entering town that the server is shutting down should see the countdown, then the closed-server message, and the link should close. A full server should put the player in a queue that counts the players ahead. These paths are otherwise easy to break without anyone noticing.

The test file already has fixtures for the happy paths. Client launches the game against a simulated server state, and Town brings an account into town, taking an account name, a character name and a callback that edits the state before the run. Nothing yet checks what happens when the server reports maintenance or sends a shut-down or queue notice. I want each case pinned by what the player sees and by the log line the simulated server writes.

For maintenance, I set mClient.State.server.status to 4 before LaunchPastExpansionFile. I wait until the servers window is up and mServerItem1.mStateLabel reads "Under maintenance". Then I wait for the login-failed message tagged "server under maintenance", and I assert that charSelectWindow is not open at that point. The simulated server's refusal and its log text probably still need adding or checking on the server side.

For the town notices, I subclass Town as NoticeTown, whose state callback sets the account's notice.cdTime. The accounts notice900 and queue935 are expected to exist in the state with the matching notice codes. That part of the state setup needs a look.

For code 900 I wait for the SERVER_SHUT_DOWN log line, then for DHUtils.mStaQueryWindowControl's tip to read "The server has closed. Log in again later.", then for "[game] client link closed". For code 935 I poll FindObjectOfType for ServerQueueWaitingWindow until its tip contains "players ahead of you", then expect the link to close. I give both a timeout of 10 because the countdown runs in real time. The second argument to RunUntil is probably that timeout, which I should confirm.

These tests leave the app in a disturbed state: a closed link, a queue window, maybe recharge-manager state left behind. So Client's reset needs to do more than it does now. Besides resetting PlayerLoop, clearing HTTP requests and closing the network, it should call OP_ADBaseRechargeMgr.Logout and replace DHMain.App with a fresh DHAppManager, so that later tests do not inherit the notice session.